The P/Invoke declarations in the DorroRo bindings fail to load the native library, because it ships as dorroro.dll and the bare "DorroRo" name does not reliably resolve to that file. Every service and domain wrapper needs to bind to the correct native library so calls succeed.

Right now every extern in the RedundantInteractionService wrapper, such as RedundantInteractionService_searchRedundantInteraction and the two searchRedundantInteractionBy variants, is declared with DllImport("DorroRo"). The loader then has to turn that bare name into a real file. Since the binary is named dorroro.dll, that lookup probably fails when the file name's case matters or when no name probing is done, and the first call throws DllNotFoundException. I could add a resolver hook or a mapping layer, but the simplest fix is to name the library file exactly as it ships, "dorroro.dll", in each attribute.

This is not confined to this file. The Saumon, RelatedRecoSource, Dose, Reference and RefundIndication wrappers, their list classes, and the other services all repeat the same literal, so I change them together, and I keep existing EntryPoint arguments like those in Dose. A test should call one entry point from each wrapper and assert it does not throw DllNotFoundException. I still need to check how hosts that are not Windows would find a file named with ".dll".